When the player enters a dream while on foot and then dies or leaves it, they wake on foot, but the tank stays parked out of play and never returns. It should stand again at its saved spawn point so the player can get back in.

In the Player script, the branch that runs when the tank stops being the player's vehicle sets the tag to "Scene" and clears Autoing and Running. It then moves the tank to Game.Null_V3 only when Game.User_Num is 2, which probably means the player is inside the dream. Nothing brings the tank back afterwards. So after the dream ends with User_Num at 1, the tank stays at Null_V3 and is unreachable.

I'll add an else-branch there. If User_Num is not 2 and the tank is still at Null_V3, I place it at the "OutDian_" object numbered Game.OutDian_Num_tank. Checking for Null_V3 keeps a tank that sits anywhere else from being moved. The test should cover the full path: the player drives, gets out on foot, enters the dream and the tank goes to Null_V3. Then Player_2.Hp drops to 0, User_Num returns to 1, and the tank's position equals the spawn object's position.